When an image widget that has its picture but no file path (the way the gallery adds it, with its default picture) is saved with a dashboard and the dashboard is opened again, the widget does not get back the theme it was saved with. It gets a new default theme instead. Reopening a saved dashboard should restore every image widget exactly as it was saved, theme included, whether or not the image has a path. A file with a missing field should also not leave loading stuck.

The image reader walks the XML by hand. For each field it calls reader.Read until reader.Name matches the field's element, then one more Read moves onto the text node. For ImagePath it always does two more Reads: one onto the value and one past the end tag. An image with no path is probably written as an empty element, which has no text node and no end tag. In that case the first Read already lands on whatever follows, and the value it picks up is wrong. The second Read and the later Read meant for the theme's start tag then skip past the theme. From there the theme data is read from the wrong place, and a default theme probably takes its place.

My fix is to check reader.IsEmptyElement on ImagePath. If it is empty, I store string.Empty and skip both extra Reads. Otherwise I keep the current path. I prefer this to loosening the later theme lookup, because the comment already requires both branches to leave the reader at the same spot. I also want the no-image branch to end there, so I add a Read to move past the HasImage end tag. The rest of the method and what the theme deserializer expects still need a check against this. Each skip-forward loop also gets a !reader.EOF guard. At end of stream Read makes no progress, so a missing element would otherwise loop forever.

A test should add an image widget to a new dashboard with its default picture and no path, then save and reopen it. It should assert that the reopened widget's Theme.Key equals the original's. The image manifest needs to be registered first if it is not already.